The column navigator has two bugs. When it detaches, it leaves its reference to the old list box in place, so that list box cannot be released. Pressing Right on a node whose Children is null throws instead of doing nothing. Both should be fixed so navigation stays stable.

The detach path unhooks OnItemsSourceChanged from listBox through GetItemSourcePropertyDescriptor().RemoveValueChanged. After that it sets nodeList to null, but listBox is never cleared. That looks like a copy slip. The stale listBox reference keeps the old control reachable. A later attach or detach may also see it as non-null and try to unhook it a second time. Clearing listBox is the obvious intent. Whether nodeList should be cleared there too still needs a look at the surrounding code.

In the Right-key branch, sendingNode.Children.Count is read directly. A leaf node may expose a null Children collection, and then this throws. A null check ahead of the Count test keeps the existing behaviour, where Right does nothing when there is no child. I'm not going to normalise Children to empty at the source, because other INode implementations probably rely on null. Tests should cover pressing Right on a null-children node and detaching twice in a row.